The melee (arena tournament) windows are not set up when their prefabs load. The bracket pages of UIMelee do not get the per-slot parts that scroll a long player name, and the champion slot is missing them too. The wait markers on UIMelee_Top show when they should start hidden. The reward window has no level rows or item cells wired up. The event window, its top bar and its rewards should open in a usable state, the way the other UI windows already do.

The prefab setup switches on the window name and applies fixes per window. Today it has cases such as UIMessageTip, which hides Toggle_Check, plus helpers like Hidden and Items and a generic Add. There is no case for UIMelee, UIMelee_Top or UIMeleeReward, so those windows load bare. The bracket name labels would have nothing to scroll a long name with. The ObjWait and ObjWaitEnemy markers would show at once. The reward rows would have no item children.

For the brackets I am adding a small ScrollSlot helper instead of repeating the calls inline. Each slot needs a ScrollText and a UIPanel on itself. It also touches the UILabel and TweenPosition on its Label child, and it hides its "jingji" mark. Under PhaseInfo, PagePhase2 has rounds of 8, 4 and 2 slots and PagePhase3 has 6 and 2. These sit under RoundInfo/RoundN as Lab0..LabN-1, each page with one Champion. A per-page table of round sizes keeps the two pages in one loop. If a slot name in the hierarchy is wrong, Find returns null and this fails loudly, which I want. For the rewards, RewardsInfo gets four Item_Level rows, each RewardList gets four Items, and the preview list gets four Item_Good cells.

The new MeleeTests file drives the event through server messages: a stage message, schedules, first-player data and a duel. A test should check that opening the window in phase 2 fills the bracket names and shows the champion. It should also check that the top bar's wait markers start hidden. That the reward window loads with its rows in place probably also needs a look.